This window subscribes to visibility changes on each of its tabs and never unsubscribes. The property descriptor keeps those handlers alive after the window closes. Closed windows then stay in memory, and their handlers can still fire. Each window should let go of these subscriptions when it closes so it can be garbage collected.

Right now, for every TabItem in tabControl, the code calls AddValueChanged on the descriptor for TabItem.VisibilityProperty, passing a lambda that calls OnTabVisibilityChanged. DependencyPropertyDescriptor holds those handlers strongly. Through the lambda's capture of `this`, the window stays reachable after it closes. And because the lambda is anonymous, there is no way to hand the same delegate to RemoveValueChanged, so it can never be detached.

I'll swap the lambda for a named instance method, Tab_VisibilityChanged, that forwards to OnTabVisibilityChanged. Then I'll hook Closed in the constructor next to Loaded, and in the Closed handler walk tabControl.Items again, calling RemoveValueChanged with that same method. Unsubscribing on Closed rather than Unloaded fits best, because Unloaded can fire more than once in a window's life. The walk over tabControl.Items probably sees the same tabs that were subscribed, unless tabs are added or removed at runtime, which I should check. A test should open and close the window and confirm it can be collected, using a WeakReference after a forced GC.